Manual staff attendance edits are supposed to be refused for days in a closed academic year unless an attendance edit-window row covers the range. Today the logic works the other way around. A range that is covered by an edit window is still checked day by day and refused. A range with no covering window skips the closed-year check and goes through, so edits to closed years go in unchecked.

In ManualEditLockAsync, the month-lock query runs first and refuses when it finds a locked month. After that, the method looks for an attendance_edit_window row whose date_from and date_to contain both @f and @t. The early return of null currently fires when that lookup finds nothing (found is null or DBNull). That means an unwindowed range bypasses the per-day closed-year scan, while a windowed range is sent through it. The condition is inverted, and the comment above it describes the inverted behaviour as if it were intended. I'm flipping the check to return null only when a row is found, and rewriting the comment and the summary so they state the real rule: an edit window is an exemption, and the closed-year scan is the default.

The month lock stays ahead of the window check, so a window never overrides a locked month. Because of the BETWEEN on both ends, a range that is only partly inside a window, or that spans two separate windows, still gets the scan, which is the conservative outcome. Callers and tests that counted on the old bypass probably need a look. Tests should cover three cases: a closed-year day with no window is refused, the same day inside a window is allowed, and a locked month is refused even when a window covers it.